The vendor data service has no way to read or store violation definitions. Staff need to see every definition, including inactive ones, add and edit them, and tell whether any vendor violation already names a definition before retiring it. That lets the violation list be maintained without touching the database directly.

The vendor data service interface today stops at SaveGeographicArea, so nothing lets the client side fetch, list or persist a Violation definition, or ask whether one is in use. The Violation model needs shared helpers such as GetViolation, GetAllViolations, GetIsViolationUsed and an instance Save, and all of them route through DataServicesFactory.GetVendorDataservice(). That means the interface has to expose four operations. The first returns one definition by ID, or Nothing when there is none. The second returns all definitions with inactive ones included, so the model can filter to active ones itself and work out the next ID. The third returns a usage check. The fourth is a single save that inserts or updates depending on whether an ID is present, and it returns the ID.

I am keeping the operations minimal. There is no delete operation, because soft delete can be built from get plus save with IsActive set to False. The proxy service class has to implement all four by passing each call to Service, and the server side probably needs the matching operations too. A test should pin down several things. GetViolation for an unknown ID gives Nothing. GetAllViolations still includes inactive rows. SaveViolation returns a new ID on insert and keeps the existing ID on update. GetIsViolationUsed is true only when a vendor violation references the definition.